Read as New from Clipboard in the text import window picks its field separator with its own copy of the paste rule: tab, comma or semicolon, whichever is most frequent in the first line. The two copies can drift apart, so the same clipboard text could split differently depending on the entry point. Both should always split it the same way.

Today the pasting helper's ToCellBlock does two jobs. It takes the configuration as a ConfigurationCSV, falling back to CreateDefault_PasteCSV, and sets Delimeters.FieldSeparate when options.AutoDetectEnabled. Then it reads the text into a CellBlock. The import parameters code repeats the detection inline. It splits SourceText on '\n', counts tab, comma and semicolon in the first line, and only when detection is on and the winner actually occurs does it clone the configuration and set the separator. I'll split the detection out of ToCellBlock into a public extension on IConfiguration that returns the ConfigurationCSV. ToCellBlock will call it, and the import code will call it in place of its own copy, which needs a using for the Helper namespace. I'm extracting rather than having the import window call ToCellBlock because the import needs an adaptor and doesn't want a cell block.

The two copies are not identical, so I need to check a few things. The old import code cloned the configuration before changing it, and I need to see whether the helper does the same, so the window's stored Configuration isn't overwritten. The old code also left a non-CSV configuration untouched, while the helper swaps in the paste default. The occurs-at-least-once guard probably carries over, but I should confirm that. Tests should cover comma-majority and semicolon-majority first lines, text with no candidate separator, detection switched off, and the caller's configuration left unchanged afterwards.